Two problems in the export wizard. First, choosing a PST output whose name already ends in the PST extension gives a path with the extension twice; the name should get the extension only when it lacks it. Second, in demo mode the exports that stop after five folders count every folder they visit, including empty or container-only folders. A tree with a few mail-less folders near the top can therefore stop before reaching folders that do hold mail, such as Sent Items. Only folders that contain mail should count toward the five, as the notice promises.

When the output path is built for a PST, the code takes the file name after the last backslash of SaveFileDialog.FileName and always appends ResourceGlobal.strPSTExtensionDot. If the user typed a name that already ends with that suffix, it appears twice. I will pull the name into a local and append the suffix only when the name does not already end with it. The comparison is a plain EndsWith, so it probably does not catch a suffix typed in different letter case. That case needs a look.

In ReadFolderStructure, the demo limit check and the processedNodeCount increment run before the folder's files are listed. Every existing directory counts, whether it holds .eml/.msg files or not. Parents and empty folders use up the allowance, so later folders with mail get cut off. I will list the mail files first and then apply the limit only when mails.Count is greater than zero. The counter will also increase only for folders with mail. A folder with no mail then neither counts nor returns early, so its subfolders are still walked. That is what lets nested mail folders be reached. The condition deciding which formats have the limit (formatCode up to 2, or 5 and 6) stays as it is. The existing 25-message cap per folder is a separate rule and stays as it is. I am also updating the summary comment to say the limit is five folders that hold mail.

The test for format 6 should keep its current checks: 25 files from "Big", an empty "Spam", and 30 source files left in "Big". It should also assert that output under "Sent Items" now exists. That shows a mail folder past the mail-less ones is no longer skipped. A test for the doubled extension would also help, if the dialog path can be driven.